In the word family widget, the toy character comes from a resolver component, and nothing holds on to it once it is loaded. The widget should load the toy once, keep its character director and transform for later use, and not have the resolver load it again.

Right now the widget holds `_mainResolverComponent`, and the loaded character is reached only through it. Nothing keeps `Character` or the resolver's transform in the widget's own fields, and the resolver stays on the object, so it could resolve again. I want one async step that awaits `LoadAsset()`, casts `Character` to `BaseCharacterDirector` into `_toyDirector`, and keeps `transform` as `_toyRoot`. Then it destroys the component and nulls the field.

The cast uses `as`, so a character that is not a `BaseCharacterDirector` leaves `_toyDirector` null. Later code has to check for that. The null check on `_mainResolverComponent` makes a second call a no-op, and that covers widgets that have no resolver at all. `Destroy` is deferred, but nulling the field right away guards against the method running twice. I still need to see where this gets called from the widget's init path, and whether anything else reads the resolver after it is gone. A test should check that the director and root are set, that the resolver is gone, and that a second call does nothing.